Two null-reference failures need fixing. Detaching the component from a container that is not a Chart throws, because no renderer exists there. Setting the culture override back to null also throws, after part of the state has already changed. Both should work cleanly. Clearing the override should fall back to the chart's or the thread's culture.

In the detach path, the code calls Renderer.RestoreCompactFormula() without any check. Its own comment says the renderer is created only when the component is attached to a Chart, so detaching from any other container dereferences null. A guard around that call is enough. Renderer is set to null right after either way, and the rest of the teardown (Commands, AttachedChart) runs as before. I don't want a separate non-Chart branch, since the null renderer already tells me what I need.

In the CultureOverride setter, the currency symbol is read from CultureOverride.NumberFormat after the field has been set to value. A null value has already been stored and pushed to the renderer before this line throws. Reading from Culture instead, which I take to be the effective culture falling back to the chart's or the thread's, is probably right. I should check that its getter never returns null. Tests should detach from a non-Chart container without an exception. They should also set the override to null and check that CurrencySymbol matches the fallback culture.